When a table with a decimal column is created on MS SQL, the column is declared as plain NUMERIC, which has scale 0. Fractional digits are therefore lost when values are stored. Decimal columns need to keep their fractional part. The type name must also still map back to decimal when it is read.

Right now the MS SQL dialect's TypeName returns "NUMERIC" for typeof(decimal). SQL Server treats a bare NUMERIC as precision 18 with scale 0, so any amount that has cents is rounded on insert. The smallest fix is to give the type an explicit precision and scale. I am going with "NUMERIC (18,4)". This keeps the default precision and adds four fractional digits, which should cover money-like values without needing a new type mapping. I could switch to MONEY or FLOAT instead, but that would change semantics and break round-tripping to decimal.

The catch is the reverse lookup. GetDataType has to recognise the parameterised name and return decimal. It may currently match on the exact string, so it probably needs to strip the parenthesised part or compare by prefix, and I still need to check that. The tests should pin the exact TypeName string and confirm that GetDataType(TypeName(decimal)) returns decimal.